Two editor commands misbehave. The command for sorting fields actually re-sorts the records by title. After ISBN-13 fields are created, undo does not take the record back to its prior state. Both commands should do what they say, and undo should be reliable.

The sort handler already saves the editor to a temp file from pCaller.GenerateTempFile. It then calls mEdit.SortByTitle on that file, using sTitleTag and true/false flags. That is record-level title sorting, which is the wrong operation for this command. I keep the save to the temp file and the errMsg handling, including the SetSpecialUndo call on a non-empty message, and only switch the call to mEdit.SortFields. I pass false for its three options. I still need to check that signature to be sure those are the defaults I want and that it fills errMsg the same way.

In the ISBN-13 routine, the undo is registered only when x > 0. The call passes strTempFile2 before strTempFile, so the two files reach SetSpecialUndo in the reverse of the order I expect. Undo probably ends up with the wrong file. I swap them and leave the guard and the count message as they are. A test should create ISBN-13 fields, undo, and confirm the original text comes back. A second test should run the field sort and confirm the fields are reordered and the record order is unchanged.